When a log is saved through either save dialog in the log viewer and the user types a name without an extension, the file is not saved as a plain ".txt" file. The dialogs should append the text extension properly, so saved logs open as text files.

Both save handlers in the log viewer build a SaveFileDialog, F2 in one and F1 in the other. Each sets Filter to "txt files (*.txt)|*.txt" and FilterIndex to 1, but sets DefaultExt to "txt files | *.txt". DefaultExt is meant to hold a bare extension that the dialog appends when the typed name has none. A filter-style string there does not give a clean ".txt" suffix. The mistake probably comes from copying the Filter line into DefaultExt. The fix is to set DefaultExt to just "txt". I leave Filter alone, since it is already right, and I don't change AddExtension, which keeps its default.

The same wrong value appears in several BRADERA.GUI dialogs, so I'm fixing all of them together. The script dialog needs "js" and "vb". Its VBScript filter says "*.vb", which looks odd and is worth a second look. A test should save a file named without an extension from each dialog and check that the result ends in ".txt". It should also check that a name already ending in ".txt" doesn't get a second extension.